The form group classes, including the BHBRP import group, no longer build against the current base library. The delegating constructor's null name argument and the EventHandler and Type names are ambiguous. They need to compile again without any change in behaviour.

Today the single-name constructor of Group__BHBRP__sid2__Import chains to the array-name constructor by passing a bare null. Then it overwrites this.name with a one-element array holding the given name. The compiler probably now sees more than one four-argument overload that accepts null in that position, so the call no longer binds. I am casting the null to string[]. That picks the array-name overload explicitly and keeps the existing body that replaces the names. Renaming or removing the other overload would reach into the base library and every caller, so I am leaving it alone.

The file imports both System and LandaRio.Delf.Base. Both probably declare EventHandler and Type, so any unqualified use is ambiguous. Dropping the System import is not a real option, because other classes of this kind use String and Console. Instead I am adding using aliases that point both names at LandaRio.Delf.Base.

The same fix has to go into every sibling Group and Page class, each with only the aliases it needs. A test should confirm that the classes build. It should also check that constructing with a single name leaves name as a one-element array holding that name.